Several UI scripts no longer build because the bare name `Application` is ambiguous between Unity's Application class and the game's own application type. The research screen's per-frame update and wheel positioning must keep checking Unity's play state, and the project must compile again.

Update and LateUpdate in ResearchScreen both run only when AGEcontrol.Visible, Application.isPlaying and initialized are all true. That unqualified `Application` was written to mean Unity's class. Other scripts now use `using static AGEcontrol;` so they can write the game's Application (Version.Label, RE_AlphaVersionAcknowledged) without a prefix. Because of that, a bare `Application` is probably ambiguous or binds to the wrong type wherever Unity's class is also in scope. This file probably falls under the same rule.

I will fully qualify the two uses as UnityEngine.Application.isPlaying. The same is happening in ErrorPanel and GalaxyView. A file-level alias would hide the intent, and giving up the static import would undo the shorter AGE calls elsewhere. The guard conditions and their order stay the same, so runtime behaviour does not change. I still need to search for other bare `Application` uses. The tests should check that the project compiles and that the screen updates only while visible, playing and initialized.